When JTAlert's QRZ.com lookup returns a station, the call from JTAlert is never judged to match the call being logged to Hamlog, even when it is the same call. The extracted CALL, QTH and NAME values carry stray trailing spaces. The calls should match, and the values should be clean before they reach Hamlog.

The loop splits each piece of the JTAlert text on the separator. Then it looks for "<CALL:", "<QTH" or "<NAME:" at the start of the piece, with "<" put back in front. It stores ary(1) as the value. That value runs up to the next "<", so it includes the space before the next field. The comparison trims only call_thw, so Trim(call_thw) is set against a call_from_JTAlert that still has its trailing space. The match fails and OK_from_JTAlert never becomes "OK".

I could trim call_from_JTAlert only at the comparison. But qth_from_JTAlert and name_from_JTAlert carry the same padding, and they probably go on into Hamlog fields. So I will trim all three where they are assigned, and the comment about the comparison needs to change to match. Trim also removes leading spaces, and a real value should not have any. A test should feed a record where a space follows each field and check three things: the call compares as "OK", and the QTH and name come through with no trailing space.